The order gateway keeps a shared table of pending requests and a queue of replies for the screen. Both are touched from several threads with no coordination. Order and quote sends add entries. Exchange reply handlers look entries up. The timeout sweep copies the table, and the report thread drains the queue. Under load this can corrupt the dictionary, throw while copying keys or values, or lose and duplicate screen callbacks. Every access to these two collections should be properly serialized, so pending orders and their replies stay consistent however the threads interleave.

Right now OrderList, a string-keyed dictionary of SendOrdeInfo, is written by NewOrder, CancelOrder, ReplaceOrder, the quote send and QuoteCancelOrder. It is read by the reply handlers: the NID-keyed accept paths, the OrderID-keyed amend and cancel paths, and OnRejected. The timeout sweep in the report loop also reads it when it copies Values to find entries older than 40 * 1000 ms. None of these take a lock. The reply handlers run on the connection's callback thread, while sends come from the caller. A plain Dictionary is not safe for a concurrent write plus read, so ContainsKey can misbehave during a resize and Keys.CopyTo can throw. The existing comment also admits that CallBackQueue.Enqueue runs without the lock that ReportDataThread takes when it dequeues.

The fix I want is mechanical and matches what the dequeue side already does. Every touch of OrderList goes under lock (OrderList), and every Enqueue goes under lock (CallBackQueue). I could switch to ConcurrentDictionary and ConcurrentQueue instead. But ReportDataThread already synchronizes on the CallBackQueue instance, so locking the same objects is the smallest change that actually pairs with the consumer. Replacing the types would mean reworking that loop too, and the Add calls would have to change along with it.

In the reply handlers, the ContainsKey check and the indexer read that follows must sit in one lock scope, so the entry cannot disappear between the two. Putting the lock directly around the existing if block does that, and it also covers whatever removal or bookkeeping happens inside that block, probably the Remove of the matched entry. The Enqueue and CallBackResetEvent.Set stay outside the OrderList lock. That way I never hold both locks at once and cannot build a lock-order problem with the report thread. The exception paths that dump pending keys for tracing copy the keys under the lock and log from the copy, so logging never holds the lock. The timeout sweep does the same with Values.

OnRejected first decides whether to fall back from the NID to Msg.OrderID, then looks up the chosen key. Each step gets the lock. In the send paths, the pending check in CancelOrder, ReplaceOrder and QuoteCancelOrder is taken into a local isPending under the lock before branching. The Add is then locked separately, and the ForderConnection call is made outside any lock so a slow send never blocks the reply thread.

Beyond these spots, I still need to check that the sweep's removal of expired entries, further down the report loop, also takes lock (OrderList). The same goes for any other place in the class that touches OrderList or CallBackQueue. Then all access goes through the same monitor, and the dequeue side really uses lock (CallBackQueue) and not some other object.

A test should drive many sends from one thread while another thread fires accept, amend, cancel and reject callbacks for those keys, with the timeout sweep running. It should check that no InvalidOperationException or corrupted-lookup exception appears. Every reply that matches a pending entry should produce exactly one item on the callback queue. The key-dump path should also be tested under concurrent adds, to confirm the copy is a consistent snapshot.